The enemy and pet behaviour code is full of explicit casts that do nothing: numbers cast to the type they would become anyway, and animation direction values cast to ushort or byte before being passed to SwitchAnimation. They make the movement and animation logic harder to read. Remove the casts that are not needed, leaving behaviour exactly as it is.

Three casts in this behaviour add nothing. In AcceptedOverridePosition, the int expression iRightEdge - 300 is cast to float before being compared with v2Pos.X, a float. C# promotes the int on its own, so the comparison is the same without the cast. In the ambient drift code, fDistance is already cast to double, so fDistanceAtMove is promoted to double anyway and its own cast adds nothing. The SwitchAnimation call wraps Utility.ConvertV2DirectionToClosestAnimationDirection in a ushort cast. Elsewhere that result is assigned straight to a byte, so it is probably already a byte, and a byte widens to ushort implicitly. I should confirm the return type and the SwitchAnimation overloads before I rely on this.

I am leaving the (double)fDistance cast alone. It does no harm, and this is a tidy-up, not a change to how flag25 is worked out. Casts that change meaning stay, such as the ushort around a byte sum in the pet cutscene code, because the sum of two bytes is an int. The same cleanup is being applied across the other behaviour files, so every edit has to remove only identity or widening conversions. A narrowing cast, or one that turns integer division into float division, must stay. Nothing should change at runtime. The check is that everything still compiles and that override positions, drift speed and animation switching behave exactly as before.